The schedule-selection control's designer code does not build. Its three separator lines (the select-schedule line, the begin line and the end line) set their alignment and orientation with enum names qualified under BELMEDOR.UI.Common.Controls.AppPageComponents. Those names do not resolve now that the line panel and its LineAlignment and LineType enums live directly in BELMEDOR.UI.Common.Controls, replacing the UAL.Client.Controls versions. The designer code needs to compile again and keep drawing the same middle-aligned, one-pixel horizontal separators, and it should stay openable in the Windows Forms designer.

The InitializeComponent code in this control sets LineAlignment and LineType on three line panels: _selectScheduleLinePanel, _beginLinePanel and _endLinePanel. Each uses a fully qualified name such as BELMEDOR.UI.Common.Controls.AppPageComponents.LineAlignment.Middle. The surrounding work moves the line panel out of UAL.Client.Controls and into BELMEDOR.UI.Common.Controls. The sibling install-schedule control already constructs BELMEDOR.UI.Common.Controls.LinePanel and uses BELMEDOR.UI.Common.Controls.LineAlignment and LineType. So the enums are defined at the Controls level, not inside AppPageComponents, and these qualified references point at types that do not exist.

The fix is to point each reference at BELMEDOR.UI.Common.Controls.LineAlignment and BELMEDOR.UI.Common.Controls.LineType. The values stay the same: Middle, Horizontal and a LineWidth of 1. Docking and locations also stay the same, so the layout should not shift.

I could shorten these to unqualified names. The file sits in the BELMEDOR.UI.Common.Controls.AppPageComponents namespace, so names in the parent namespace would probably resolve. I still prefer full qualification. The designer serializer writes fully qualified names, and matching that keeps the next designer save from rewriting the lines. It also avoids ambiguity if some other namespace pulled in with a using also exposes a LineType.

Several other things still need a look. This file's field declarations and its `new` calls for the three panels have to name the same LinePanel type that these enum values belong to, or the property setters will not type-check. Other designer files in the project may carry the same wrong AppPageComponents qualifier, for LinePanel or for types like AppPageContentTaskPanel, and should be checked too. Stale using directives for namespaces that no longer exist, such as AppPagePanes or Helpers, are being removed elsewhere and probably need the same treatment here.

There is little to unit-test in designer code. The real check is that the project compiles and the control opens in the designer without errors. A light runtime test could construct the control and assert that each of the three line panels reports Horizontal, Middle and a width of 1.